In the wardrobe customization canvas, the cosmetic buttons on each kind's tab act as separate, unrelated buttons. Picking a colour, eyes, mouth or hat gives no grouped, selected-state behaviour. Each tab's buttons should work as one group, so the current choice per kind reads clearly.

Wardrobe() builds a page per cosmetic kind with Tab(ui.gameObject, k.tab). For each id it calls Button(page, ...), wired to the wardrobe's method for that kind. Locked ids also get a "Locked" child through Off. Nothing links the buttons on a page, so nothing tracks which one is the current choice. I'll put a TabGroup component on each page object and a TabButton on each button's gameObject, keeping the buttons as children of the page. Probably TabGroup finds its members through the hierarchy, which needs a look. Doing it per page keeps each kind's selection separate.

Locked buttons still get TabButton. I need to check that the group leaves their "Locked" state alone and doesn't treat them as normal choices. Separately, the colour data is getting real override colours instead of white, which makes the selected colour easier to see. A test should check that every tab page has exactly one TabGroup, that each id button carries a TabButton, and that the existing onClick wiring and the lock overlays are unchanged.